Two comments in the survey measurement log control make claims the code does not need and that may no longer hold. One says the satellite cell stores its count as an unsigned number. The other says the table is bound to its logs and is emptied through them. Readers should not be misled when changing export filtering or repopulation, so these comments should state only what the code actually relies on.

In the export path, exportableIndices keeps the rows that are selected (or every row when exporting all) and visible. When FilterDisplayedData is on, a row also needs its NumberOfSatellites cell, read through Convert.ToInt32, to be at least MinimumNumberOfSatellites. The comment above it explains the conversion by saying the cell holds an unsigned value. Convert.ToInt32 accepts any boxed numeric type, so the code does not depend on that claim. Whether the cell type is still unsigned depends on how the column is populated elsewhere, and that still needs a look. Tying the comment to a storage type that can drift is the problem. I am dropping the explanation and keeping only the rule: with filtering on, the satellite count must also reach the minimum.

RunPopulateSurveyMeasurementsThread clears the table by calling SetBindingSourceDataSourceAndBackingModel with an empty sequence. The comment there describes the binding mechanism, which probably differs after the related changes. Reducing it to "emptied; columns stay" says what the caller can count on. Behaviour is unchanged, so the only check is that the build still passes and any existing export-filtering tests still pass.